The inventory view does not tell the UI how far a gear item has been enhanced. The composer already passes along the next enhancement's cost and success chance, but not the item's current enhancement step. Because of that, inventory entries cannot show an item's enhancement level. The composed entry should carry the gear's current enhancement step.

When InventoryComposer builds an entry for a gear item, it copies over the equip slot, the slot the item is equipped in, the action flags, and the next-enhancement data: NextEnhanceCostWood, NextEnhanceChancePercent, and a currency that defaults to "wood" when empty. The gear input already has an EnhancementStep, but nothing copies it onto the entry, so anything reading the entry has no way to know the item's current level. The fix is to give the entry an EnhancementStep value and set it from gear.EnhancementStep in the same initializer as the other enhancement fields. Working the level out later from the cost or the chance would be fragile and indirect.

For the test, I'll extend the existing compose test. I set input.Items[1].EnhancementStep to 2 before composing, then assert that the sword entry, which sits first in the Weapons section, reports 2. Using a nonzero value means the test can't pass on a default of zero alone. The existing action and section assertions stay as they are.